Calling SaveToFile with an encoding other than UTF-8 gives a broken file. The XML is serialized using the caller's encoding, but the file is always written as UTF-8. The XML declaration can then disagree with the file's real bytes, and consumers expecting that encoding misread it. Files should be written in the requested encoding.

SaveToFile(fileName, encoding) passes encoding to Serialize. It then opens the StreamWriter with System.Text.Encoding.UTF8 hard-coded, so the parameter only reaches serialization. When a caller asks for something like UTF-16 or a legacy code page, the XML string is built for that encoding but written to disk as UTF-8. The file content and its declared encoding probably no longer agree. The fix is to hand the same encoding to the StreamWriter. I could instead drop the parameter or force UTF-8 everywhere, but that would quietly break callers who rely on a specific encoding. Passing it through keeps the public signature as it is.

The same pattern is copied across many generated submission and acknowledgement classes, in both the DradelorMICustom and Dradelor44 namespaces. This file alone has two occurrences, so every copy has to change together, whether it uses a using block or try/Close. One edge case: a null encoding would now reach the StreamWriter constructor. What Serialize does with null still needs a look. A test should save with a non-UTF-8 encoding, read the bytes back with that encoding, and check the result round-trips through LoadFromFile.